The New Cluster wizard lists each of its pages twice in the table of contents. Each page should appear exactly once. The wizard window should also be tall enough to show the heading, a full page and the buttons without clipping.

Today the NewClusterWizard constructor builds the default ConfigSpecEx, including the DasConfig settings, and then calls AddPages itself. The test comment indicates that Run also adds the pages. So by the time the wizard is shown, every page has been registered twice and the TocWizard's page list is doubled. The clean fix is to leave page registration to Run and drop the call from the constructor. Guarding AddPages against a second call would work too, but it would hide the real ownership of the step. I need to check that no other caller relies on the constructor having added the pages.

While I'm in the constructor, I'll set ClientSize to 640 by 590. The pages are 465 high, plus the heading and the buttons, and I'll record that in a comment. The test should construct the wizard, call AddPages once, read mPages through reflection, and assert that it holds 4 pages. That count would be doubled if the constructor still added them.